The duplicate-session warnings in this SQL data layer no longer compile. One fires when two sessions share a card, the other when two vehicles in the lot share a plate. The message-box class is now provided by the RalbeLix.UI library, and it names its close-only button type CLOSE_ONLY. The plate-list Excel export also builds its report path with a Windows-only backslash. It should work on any platform.

At present the two duplicate checks use an unqualified `UI.MsgBox` and pass `UI.MsgBox.MsgBoxType.Close`. One check is on `dtShifts.Rows.Count > 1` when looking up by `cardID`, the other is on the plate lookup. The dialog now comes from RalbeLix.UI, and there the close-only value is called `CLOSE_ONLY`. I could write the fully qualified name at each call site. Instead I'll add a `using UI = RalbeLix.UI;` alias. That way the existing `UI.MsgBox...` spelling still resolves and the only real edit is the enum member. The alias could clash with another `UI` namespace reachable from `CameraANPR`, such as a `CameraANPR.UI`. I still need to check that, because a clash would make the name ambiguous or bind to the wrong one. Both checks behave as before: they show the warning and return null.

For the export, `filePath` is built as "report\\danh_sach_bien_so_" plus an hour-precision timestamp. A forward slash is accepted as a separator on Windows and elsewhere, so switching to "report/" is the smallest change. Path.Combine would also work but seems heavier than needed here. Whether TGMTexcel creates the "report" folder, or expects it to already exist, probably stays as it is today, and I should confirm that. A test should pin three things. When two rows match a card or a plate, the lookup returns null. The export path starts with "report/" and ends with ".xlsx". The file name keeps the yyyy-MM-dd-HH stamp, so two exports in the same hour go to the same path.